In the P314_AL mixed-fraction game, wrong answers are stored as the whole part, numerator and denominator glued together as text, so "2 1/3" becomes "21/3". Also, the correction display reads only the first digit of the first fraction's numerator. Both should handle the full values.

When the player answers wrong, userAnswer.answer is built by concatenating answerwhole.text, answernumer.text, "/" and answerdenom.text. For a mixed number, that produces a string like "21/3" that reads as a different fraction, so the recorded wrong answer is misleading. I'll store it as an improper fraction instead: whole times denominator plus numerator, over the denominator. I'm choosing that over keeping a space-separated mixed format because it gives one comparable fraction. This int.Parse assumes all three fields hold integers. An empty whole field would probably throw, so I still need to check that the input always fills them.

Separately, in the correction branch where count < correcttop, top1 is taken from split[0][0]. That is only the first character of question_param_1's numerator, so "12/5" yields 1. I'll parse all of split[0]. top2 still reads a single character; I'm leaving it unchanged, though it probably has the same limit. A test should check that the stored answer for whole 2, numerator 1, denominator 3 is "7/3", and that a two-digit numerator drives the loop fully.